Built hero characters walk silently. Footstep sounds only play when something calls the body's footstep routine directly. Walking, strafing left or right, and running should step audibly on both feet every cycle, using the existing per-ground footstep sounds, so movement sounds like it does in the authored game.

Right now the hero prefab builder adds a bare Animator to the root with nothing on it. Nothing ever fires the PlayFootStep method on Body, the component that owns the footstep routine, so a moving hero makes no sound. The level props test can only check footsteps by calling PlayFootStep itself. The authored game drives footsteps from animation events. So I want the walking states to carry clips that fire PlayFootStep at fixed times, instead of having Body poll its velocity. I'll reuse the shared Clip helper that the menu builder also needs for its intro and coin clips.

All four moving states (walk, walkLeft, walkRight, run) get the same looping 0.5-second clip, with PlayFootStep at 0.1 and 0.35, which is two steps per cycle. Building them with Select needs System.Linq. This assumes the Animator type has a settable clips array and plays clips by these state names. That still needs a look. The level props test should then steer the hero and wait until exactly three steps are heard: two Tock and one Tick, on each ground.